When the window's template is applied more than once, the window's own key and load handlers get subscribed again each time. They then run two or more times per event, so key presses and the loaded logic repeat. Each handler should run exactly once per event, however often the template is applied.

In OnApplyTemplate, after calling base.OnApplyTemplate, the code subscribes DXWindow_KeyUp to KeyUp, DXRibbonWindow_PreviewKeyDown to PreviewKeyDown and DXWindow_Loaded to Loaded. These are events on the window itself, which outlives any single template. The existing comment already says that a second template application adds the handlers again and makes them run twice. The handlers further down attach to parts fetched with GetTemplateChild, such as barManager. Those parts are freshly created, so they do not stack the same way and I leave them alone.

The smallest fix is to unsubscribe each window-level handler right before subscribing it. Removing a delegate that was never added does nothing, so the first application still works. I prefer this over moving the subscriptions to the constructor. The Loaded subscription is deliberately placed here, and a one-time guard flag would add state just to prevent duplicates. I also update the comment to match. A test should apply the template twice, raise KeyUp, PreviewKeyDown and Loaded, and check that each handler runs once.